Three failure cases in the connector catalog code are ignored today. If saving the metamodel into the repository's MDG fails, the save still reports success. If the quick-link text fails to parse, a half-loaded manager is still returned. Deleting several repository stereotypes at once can remove the wrong entries or fail. Each failure should be reported, and deletions should remove exactly the intended stereotypes.

Three spots ignore failure. In the save routine there is a branch that imports the MDG document when a condition holds. When the condition does not hold, nothing happens and the method carries on as if it had succeeded. I'll add an else branch that turns verbose logging off and logs "Could not save the metamodel into the MDG stored in the repository." It then returns false, so callers see the failure. In the quick-link builder, the result of mm.LoadFromText(sQuickLinks) is thrown away. I'll return null when it is false, which is probably the same path the catch block already takes.

The stereotype cleanup loops over stereotypesToRemove and calls repo.Stereotypes.Delete(index) in the order the indexes were collected. Each delete likely shifts the entries above it down, so a later index then points at a different stereotype or runs past the end. I'll copy the indexes into a list, sort it and reverse it, so the deletes go from the highest index to the lowest and the lower indexes stay valid. A test should remove several stereotypes that are not next to each other and check that exactly those are gone.